The Discovery drop-down on the main window's toolbar needs an IP Range entry. It should open the range dialog pre-filled with the saved ranges, keep whatever ranges the user leaves there, run the search on Search, and say so when nothing is found. Newly discovered devices are also sometimes missed, because the window only starts listening for them if startup finishes without error. The Support column shows raw internal enum names instead of the usual labels. And devices saved as unsupported are never checked again against the supported-model list, so they stay marked unsupported even after their model is added.

Today MainList registers HandleNewDeviceEvent for DISCOVERY_NEW_DEVICE_EVENT at the very end of the try block in Form2_Load. The summary comment even says that an exception earlier in the try leaves it unregistered. That is the wrong trade-off. If LoadDataFile or the supported-model load throws, the window still opens, but discovery results never reach the grid. I'll move the registration into the constructor, right after InitializeComponent, and drop that sentence from the comment. One thing to check is whether HandleNewDeviceEvent can fire before Form2_Load clears hashDevices and loads the data file. A discovery can only start from the toolbar once the window is up, so that is probably fine. I also rely on the form being built once through InitializeForm, because a second construction would register a second handler.

The support-type code mixes two vocabularies. Both the new-device path and the load path write enum names such as HP_SUPPORT.ToString() and NO_SUPPORT.ToString() into did.SupportType, while the grid elsewhere works with the HP and NONE constants. When loading, the check value.SupportType.ToString().Equals(NONE) compares an enum name against a display constant. Unless NONE happens to equal "NO_SUPPORT", it never matches, so stored unsupported devices are never re-derived from listSupportedModels. The stored value is then copied through as a raw enum name. I'll compare the enum directly against SUPPORT_TYPE.NO_SUPPORT and assign HP or NONE on that path. For everything else I'll map SE_SUPPORT to SE and HPNOTINSTALL_SUPPORT to HPNOTINSTALL, with anything left over falling back to HP. That fallback covers HP_SUPPORT and any other value.

For the range search, the designer wires iPRangeToolStripMenuItem.Click to iPRangeToolStripMenuItem_Click, so the handler has to exist in this file. I'll follow the shape of iPAddressToolStripMenuItem_Click. I take DiscoveryParameters.Default, copy the saved wsl.Ranges into it, set Mode to ByRange and show RangeDiscoveryDlg modally. Afterwards I clear wsl.Ranges and refill it from discParam.Ranges whatever the dialog result was. The user's edits to the range list are kept even when they close without searching. On OK I reset nTotalDiscovered to 0 and show DiscoveryProgressDlg centred over MainList.Instance, with DiscoveryProgressDlg_FormClosed attached. On any other result I set nTotalDiscovered to -1. The "not found" message box only appears when a real search ran and nothing came back.

One thing still needs a look: whether DiscoveryParameters.Default hands out a fresh object. If it is a shared instance, adding the saved ranges on every click would pile up duplicates. I'm also assuming the dialog edits discParam.Ranges in place, since the refill reads from there. As with the IP address handler, any exception is caught and logged, and when none is thrown focus goes back to the main window.

Outside this file, the designer adds toolStripDropDownButtonDiscovery with four items, including the local-network and auto entries, whose handlers also have to exist. Program.Main now configures log4net, calls MainList.InitializeForm, sets MainList.bExitApp and shows MainList.Instance modally, so the window actually appears between loading and saving the workspace settings.

Tests should check several things. The handler must be registered even when Form2_Load throws. A stored NO_SUPPORT device whose base model is in listSupportedModels must come back as HP, and as NONE when it is not. SE_SUPPORT and HPNOTINSTALL_SUPPORT must map to SE and HPNOTINSTALL. Cancelling the range dialog must still save the edited ranges and show no "not found" message. An OK search that finds nothing must show IDS_DISCOVER_NOT_FOUND.